The test suites each carry their own copy of the reflection trick for building a TextAsset, and other suites borrow ToolTests' console-capture helper. Building a text asset from a string and capturing what a run prints should be available to every test through the shared base.

MenuTests has a private Text(string) helper. It builds a TextAsset through Activator.CreateInstance with non-public binding, because the engine type has no public constructor. ToolTests holds an identical copy of that helper, plus an internal static Logged that swaps Console.Out. BehaviourTests and LoginTests reach into ToolTests.Logged for this, which ties unrelated suites to one test class. The fix is to put both helpers on GameTest as protected statics, since every suite already derives from it. I'm naming the text helper TextAssetOf because a bare Text is vague next to UnityEngine's own text types.

In this file that means deleting the local Text method and calling TextAssetOf for missionJSON in the mission-loading loop. GameTest then needs System.Reflection for BindingFlags, and MenuTests may no longer need its own reflection import, which is worth checking. AdsTests already has its own Logged with a custom Log writer. It has to be marked new so it hides the base helper without a warning.

Nothing changes in what the tests assert, so the existing tests staying green is the check. The empty-text and "Plane: Cessna172" cases should still throw a NullReferenceException and then return empty.